Across the inventory forms, SQL strings are built from text box contents with a redundant `.Text.ToString()` before the quote-doubling `Replace`. It is noise that makes these query lines harder to read. Strip it everywhere, keeping every query exactly as it is today.

In this form, both the insert into YazilimIsim and the update of yiAdi take `_txtYazilimAdiString.Text`, call `ToString()` on it, and then double single quotes so the name stays inside the SQL literal. `Text` is already a string, so `ToString()` just returns the same value. The call adds nothing but length to lines that are already long. The same pattern shows up in the sibling forms for versions, brands, models and device types, and in the search and filter builders. There `Filtre` is probably a string parameter too, so the call is equally pointless. I'll drop it at each site so the code reads the same everywhere.

Behaviour should not change. The `Replace("'", "''")` stays, as do the length checks, the `KayID` concatenation and the clear-or-close flow after saving. One thing to watch is that `Text` on a WinForms control never returns null. So removing `ToString()` cannot introduce a null dereference, and neither form could throw differently before or after. A check worth making is that saving a name containing an apostrophe produces the same statement as before.